In the Manage Nuclides window, the grid does not keep up with the nuclide library. A nuclide added through the add dialog does not appear in the list, and one that is deleted stays listed. The grid should always show the library's current contents, so users can see and act on what they have just changed.

SortableBindingList's constructor copies the incoming items into a new List<T>, so the grid in ManageNuclidesForm is bound to a snapshot of the nuclide library. Later additions and deletions change the library but not that copy. I could have the form rebuild the binding after every add or delete. But the library probably reports its changes through INotifyCollectionChanged, so it is simpler to let the list follow its source. When the items passed in implement that interface, I subscribe to CollectionChanged, clear Items, and refill them from the source. If a sort is active I reapply it through ApplySortCore with the stored property and direction, so a sorted column stays sorted. Otherwise I call ResetBindings so the grid refreshes. Sources that do not raise notifications keep the old copy behaviour.

The test opens the form and adds "Xq" with mass 323 through the add dialog. It checks that the grid now has a row named Xq-323. It then selects only that row, deletes it, answers the confirmation with Yes, and checks that the row is gone.